On one's own profile window the five gift buttons are hidden today, so a player cannot acquire gifts from there at all. Other players' profiles already let you send a gift. What is wanted is for the gift buttons to stay visible on one's own profile too and to buy that gift there. On someone else's profile they should keep sending the gift to that player and closing the window.

Right now SetUser shows the local player's own data and then calls SetGifts(false), which deactivates gift1 through gift5. SetOtherUser calls SetGifts(true). GiftClick always calls MSG_C2S_GiftGive with targetId and the gift id, then hides the window. The buttons are hidden on one's own profile only because a gift to oneself makes no sense. But that leaves no path from the profile to buying a gift.

I'll drop SetGifts entirely and keep a bool `own` that SetUser sets true and SetOtherUser sets false. GiftClick branches on it: if own, it calls MessageManager's MSG_C2S_GiftBuy with the gift id cast to E_UserStorage and returns without hiding the window. Otherwise it gives the gift and closes, as before. Branching at click time keeps a single set of buttons and listeners instead of a second set of buy buttons. The cast assumes the gift ids line up with the E_UserStorage values. I still need to check that enum and the buy message's signature. I'm not hiding the window after a buy, so several purchases can be made in a row.

The buttons' visibility is no longer toggled anywhere in this class. Their active state therefore comes from the prefab, which I need to confirm has them active. The doc comment should say that gift buttons send (1026) or, on one's own profile, buy (1025). A test should open the own profile, click a gift and see a buy request with the window still open. It should then open another player's profile, click a gift, and see a give request to that player's id with the window closed.